The measurement frame parsers for the PAT86 device family are hard to read. Each constructor works with one-letter locals, so the memory stream and the binary reader are easy to mix up. In at least one parser the reader's name sits next to a property that differs only in letter case. The names should say plainly what each object is, so the field-by-field parsing is easier to review against the device layout. Parsing behaviour must stay exactly the same: same fields, same order, same short-frame and full-frame handling.

Today `RisoMeasure` copies the frame into a `MemoryStream` named `f` and reads it through a `BinaryReader` named `s`. The sibling parsers (`ITMeasure`, `PowerMeasure`, `RcdTAMeasure`, `RcdReMeasure`) follow the same pattern. Reviewing these is about checking field order against the layout: header, then the timers where present, then the limits, in some parsers only when `FrameLengthFull` is true, then the measured `DeciPat` values. The names `f` and `s` get in the way of that. In `ITMeasure` it is worse, because a local `s` sits beside a property `S`. C# keeps them apart, but a reader easily confuses them.

I rename the locals to `stream` and `reader` in every parser and touch nothing else. I considered a larger cleanup: pulling the shared header reading into the base class, building the stream straight from the byte array, or adding disposal. Each of those would change how the constructors behave or how they are structured. This work should be a safe rename that can be checked at a glance, so I leave those for a separate change.

The edge cases are about consistency, not logic. Every `ReadUInt16`, `ReadUInt32` and `ReadBytes(6)` call must move to the new name with its order unchanged. The `FrameLengthFull` branch in `RisoMeasure` must still skip the limits and share one default `DeciPat` in short frames. Other parsers in the family probably use the same idiom and still need a look so the naming stays uniform. A test should parse a fixed short frame and a fixed full frame for `RisoMeasure`, and for each sibling parser. It should check that every property, including the timers and limits, decodes to the same values as before.